Several helpers in the imaging utilities produce corrupt or leaky output. Byte arrays returned after JPEG encoding can carry trailing zero bytes past the real image data. Saving a JPEG over an existing, longer file leaves old bytes at the end. Scaling image bytes to a width in inches never disposes the intermediate images. Converting a WPF bitmap source to a GDI+ bitmap leaks unmanaged memory and misreads the pixels as 1 bit per pixel. The reverse conversion produces garbage for sources that are not premultiplied BGRA. All of these should yield correct images without leaks, whatever the input format.

The first two encoders write JPEG data into a MemoryStream and then return GetBuffer(). That call hands back the stream's whole internal array, and the array's capacity is usually larger than what was written. Callers therefore get the JPEG followed by zero padding. That padding is harmless to some decoders, but it wastes space and breaks anything that compares or hashes bytes. ToArray returns exactly the written length. I prefer it over trimming GetBuffer by ms.Length because it is one call and clearly correct. The file-saving helper opens its FileStream with FileMode.OpenOrCreate, which never truncates. When a new JPEG is shorter than the file already at that path, the tail of the old file stays. FileMode.Create truncates an existing file or creates a new one, which is the intended behaviour.

In the inches-based scaler that works on bytes, ByteArrayToImage creates one Image and GetThumbnailImage creates a second, and neither is disposed. I want to keep the existing arithmetic and its comment untouched: width is inches times HorizontalResolution, and height follows the aspect ratio. So I wrap the decoded image in a using block while the thumbnail is taken, then dispose the thumbnail after ImageToByteArray. The comment in the first hunk says that helper disposes its input bitmap. If that is true, the second dispose is a no-op, because Image.Dispose tolerates being called twice. I should confirm which ImageToByteArray overload this call resolves to. A null from ByteArrayToImage still throws, and I do not change that.

The BitmapSource-to-Bitmap helper has two problems. The unmanaged buffer from AllocHGlobal backs the returned Bitmap and is never freed. The Bitmap is also built with Format1bppIndexed while the stride is computed from the source's real bits per pixel, so the pixels are misread. I could keep the unmanaged buffer alive for the Bitmap's lifetime, but then every caller would need extra cleanup. Instead I normalize the source to Bgra32 with FormatConvertedBitmap when it is not already in that format, and wrap the buffer as Format32bppArgb. I then copy it into an independent Bitmap via the Bitmap(Image) constructor, so the buffer can be released in a finally block. Because the stride is computed after the conversion, it comes out as width times 4. Bgra32 in memory matches GDI+'s 32bppArgb byte order, so no channel swapping is needed.

The reverse conversion already says its copy only lines up for Pbgra32, yet it never enforces that. I add the same conversion guard before the LockBits copy. Other formats, such as 24-bit BGR or indexed images, then come through correctly instead of with misaligned rows.

One edge case is copying into a new Bitmap: the Bitmap(Image) constructor produces a 32bppArgb image, which keeps alpha. Another is that FormatConvertedBitmap evaluates lazily, so CopyPixels will trigger the conversion. That is fine. I also need to check that callers of the BitmapSource helper do not rely on a 1bpp result, though that seems unlikely given how it was broken.

Tests should check several things. The byte arrays from both encoders should have a length equal to the stream length and should end with the JPEG end-of-image marker rather than padding. Saving a small JPEG over a larger existing file should leave a file no longer than the new encoding. Converting a Bgr24 and a Pbgra32 BitmapSource should round-trip known pixel colours in both directions. Scaling bytes for 2 inches at 96 DPI on a 640x480 image should yield 192 by 144.